The schema class has no static entry for the mandant table, which holds the client's company data in a single row: firm names, address, phone, tax numbers, language, currency. Code that needs to query this company data has no typed table to query against. Please expose it the same way as the other tables.

The static schema class lists one readonly field per table, in alphabetical order. Each field is a table object built with a null alias: Lieferantenartikelstamm, Mandantensprache, Ort and so on. Mandant is missing. So no query can name the mandant table or its columns through the shared instance. The table type itself is a small sealed class. Its primary key is MandID, with auto-increment, and it has columns for the firm fields, AnschriftID, SprachID, WaehrungID and aZephirVersion. With that type in place, I add one line for Mandant, placed between Lieferantenartikelstamm and Mandantensprache to keep the alphabetical order. Other tables use aliased instances for joins; those are a separate concern.

The table discovery in DatabaseLibrary filters on the namespace. It now looks for "Fenvito.Dal.Schema" instead of "Zephir.Dal.Schema". That matters, because otherwise the new type would probably not be registered by name. A test should confirm that Mandant resolves as a table called "mandant", with MandID as its primary key, and that the name lookup finds it.